On the purchase document lookup form there are three problems. First, when the search finds a credit note or a debit note, the document type dropdown does not switch to match what was found, so the form shows a number next to the wrong document type. Second, typing an empty or non-numeric number and pressing Enter or clicking Search crashes with an unhandled exception when it should show the normal validation message. Third, the detail windows opened from the form are never disposed. All three should be fixed so the form stays consistent and does not crash.

Right now, when a lookup returns a credit note (consultaNotaCredito) or a debit note (consultaNotaDebitoCompra), the code fills txtSerie and txtNumero from the first result. It leaves cmbDocumentos alone. If the user started from another document type, the form shows a series and number that belong to a different type than the one selected. The fix is to set cmbDocumentos.SelectedValue to documentoId inside each of those branches, before the text boxes are filled. I should still check whether changing SelectedValue fires a SelectedIndexChanged handler that clears the fields or runs a new lookup. If it does, setting it first is the safer order, because the values written afterwards survive.

Both the Enter key handler on the number box and btnBuscar_Click call Convert.ToInt32(txtNumero.Text) before Buscar runs. The existing comment says this conversion happens outside Buscar's try block. So empty text or letters throw a FormatException that nothing catches. I could wrap each call in its own try/catch, but int.TryParse is simpler. It leaves numero at 0 when parsing fails, and the updated comment says Buscar rejects 0 with a message. I still need to confirm that Buscar really validates 0 that way. A value too large for an int also comes out as 0, which is acceptable. Negative numbers still parse, so Buscar's check has to handle them as well. Both entry points should share the same behaviour.

The detail windows (frmConsultaCompra, frmConsultaNotaCreditoCompra, frmConsultaNotaDebitoCompra) are opened with ShowDialog and never disposed. A form shown with ShowDialog is not disposed when it closes, so each one should go inside a using block. Nothing in these windows is read after they close, so disposing them right away is fine.

Tests should cover three things. Entering empty or non-numeric text with Enter and with the button gives the message and no exception. Finding a credit note or debit note from another type moves the dropdown to the matching type. Opening and closing the detail windows repeatedly works normally.